The result screen in the game scene is wired up as a prefab rather than as the panel that is actually built in the scene. That panel, with its buttons and save-me image, is already in place. The inspector's UIResult entry should reference that live panel, so the result screen uses it directly.

Right now GameScene builds the ResultPanel through Panel with its Menu, Retry and SaveMe buttons, then adds a SaveIm image to it. But it hands inspector["UIResult"] the value of Host.Prefab(result) instead of the panel itself. So whatever consumes UIResult gets a prefab derived from the panel, not the object that exists in the scene. The pause panel, by contrast, is stored directly. I'll make UIResult consistent with that and assign result as is.

The consumer of UIResult probably instantiates the prefab when the game ends. With a scene object it has to show or activate the existing panel instead, so that code still needs a look and probably needs changing. I also need to check whether the panel's initial active state is right, so it doesn't appear at startup. A test should confirm that the result panel appears once, at game end, with working buttons and the SaveIm image.